The zlib wrapper can corrupt data or crash between calls. zlib remembers the address of the stream struct it was given at init, but that struct currently lives inside a managed object, where the runtime may move it. Streaming compression and decompression need to work reliably across many calls.

Right now `_zStream` is a plain field of the ZLib class, and each native call receives it by `ref`. That pins it only for the length of the call. zlib keeps the z_stream pointer in its internal state after deflateInit_ and checks it on later calls. Once the GC compacts and moves the object, the stored address is stale and later calls fail or touch the wrong memory. The struct also used a marshalled string for `msg`, which rules out a blittable native copy. Changing it to IntPtr, with CULong for the uLong fields, makes it blittable and gives it the true C layout.

I could pin with a GCHandle, but a long-lived pin fragments the heap. Instead I allocate the stream with Marshal.AllocHGlobal, zero it, and expose it through a ref-returning `_zStream` property. That way the existing `ref _zStream` call sites keep compiling. A finalizer frees the memory. It probably also needs to end the stream if that is not done elsewhere, and Dispose paths still need a look. A good test runs many deflate or inflate calls on one stream with forced GC.Collect between them and checks the round-trip output.